The update-info defaults are wrong for builds that pack resources in the apk. `bObb_type` defaults to true even when no OBB is used, so apk-packed builds look like OBB builds. The defaults should describe the apk case: OBB type false and first source in apk true. The OBB branch should then switch both values.

Right now the initializer sets `bFirst_source_in_apk` to true and `bObb_type` to true. The comment claims `bObb_type` is true in both the apk and OBB cases. So a build that never takes the `Android_IsUseObb()` branch still reports an OBB type. That contradicts the "resources packed in the apk" default, and anything that reads `bObb_type` gets the wrong answer for apk builds.

The fix is to default `bObb_type` to false and reword the comment: when OBB is in use, `bFirst_source_in_apk` becomes false and `bObb_type` becomes true. I still need to read the OBB branch to confirm it actually sets `bObb_type` to true. Before, it didn't need to, and if it doesn't, OBB builds would regress. Callers that read `bObb_type` also probably need a look.

The platform test should assert that freshly created info has `bFirst_source_in_apk` true and `bObb_type` false, which is the non-OBB state in the test environment.